When the hero swings one of the collected swords and misses, no miss appears and no energy is taken, while a miss with the plain attack costs 10 energy. A miss with any sword should show the miss and cost energy the same way, once per swing, so swords are not free to spam.

Right now PlayMissedAttackAnimation does its work only when m_ptrAttackMissed is null and m_eState is AfterAttack. Its own comment says a call from the Idle branch of StateChange does nothing. For some swords, probably swords 2 and 3, the miss path seems to run through that Idle branch rather than AfterAttack. So the miss never shows and the 10 energy is never taken. The fix is to accept Idle as well as AfterAttack in the guard. I keep the m_ptrAttackMissed null check, because that is what limits the miss to one showing and one charge per swing. I still need to check that the Idle branch calls this only for those swords. Otherwise an ordinary return to Idle could charge for a miss that never happened.

A test should collect a sword, tap empty space and let the frames run out. It should then see energy fall by exactly 10, from 90 to 80, with no double charge.